The coroutines in Scene_SpeedTrain yield a frame with an explicit `(object) 0` cast. The cast adds noise and does not match the usual Unity style, so readers stop and wonder whether it matters. Tidy these frame yields into the plain idiomatic form. The one-frame pauses must stay exactly as they are, and there should be no change in timing or behaviour.

Several IEnumerator coroutines in this class pause for one frame by yielding `(object) 0`. These are the setup path before the reliance cap is read, the easing loop driven by Time.deltaTime, and the food list build that pauses every 20 entries and again around sorting and slider sizing. The cast is redundant. In an iterator that returns IEnumerator, the element type is object, and `yield return 0` already converts the int 0 to object with the same boxing. Unity handles both forms the same way: it resumes the coroutine on the next frame. So dropping the cast changes readability only.

I am keeping `0` rather than switching to `yield return null`. Null would avoid the boxed allocation, but changing the yielded value is a separate decision, and I want this edit to be obviously neutral in behaviour. The frame-pacing points stay where they are: the `20 <= ++count` batching, the pause before UnlockInput, and the per-iteration yield in the curve loop. Other files probably carry the same cast pattern and deserve a look so the style stays consistent. A test, if any, would check that the food list still fills in batches across frames, that input unlocks only after the slider is sized, and that the easing loop still ends once t reaches time.